Importing an Excel workbook only works for old .xls files. A newer .xlsx file can't be read, so the import reports a failed read. Users should be able to import .xlsx workbooks from Sheet1 the same way .xls workbooks are imported today.

The reader today always builds a connection string for Microsoft.Jet.OLEDB.4.0 with "Excel 8.0" extended properties. Jet only understands the binary .xls format, so opening an .xlsx throws. The catch turns that into null, and the caller reports it as a failed read. Everything else works for both formats and stays as it is: the early return on Mono, reading only Sheet1 with its first row as headers, and the null-on-error contract. The connection string is the only thing that needs to vary. I'll choose the provider by file extension, compared case-insensitively. .xlsx goes to Microsoft.ACE.OLEDB.12.0 with "Excel 12.0 Xml", and everything else keeps the Jet string, so existing .xls imports are unchanged.

ACE must be installed, and its bitness must match the process. Where it is missing, the open fails and the method returns null as before. I'll also update the comment to name both providers. A test should check that an .xlsx path, including an upper-case extension, gets the ACE string, and that .xls still gets Jet.